The picker popup still names list types and playlist kinds with the old enum member names: MAIN_LIST, NONE, TRANSFER_LIST and BACKUP_LIST. Those enums have been renamed across the project, so this file no longer lines up with them and should stop building. It needs to use the current names and keep its behaviour: the same starting list, and select-all still ignored on the transfer and backup lists.

Right now the popup's constructor resets the media list with EContentsListType.MAIN_LIST and EPlayListType.NONE. The select-all handler skips SelectAll(true) when the shared MediaListVM.CurrnetListType is TRANSFER_LIST or BACKUP_LIST. Other files are moving to the new members: EContentsListType now has Transfer, Backup, InPlayList, InMyPCShareShareFolder and so on, and EPlayListType has UserAdded. So the old names here stop compiling.

The select-all guard maps directly to Transfer and Backup, the same pair another file now uses to disable its Property item. The starting state does not map as cleanly. The comment says the popup opens on the main list with no playlist, and I am choosing MainVideo and DeviceLibrary. I still need to check that DeviceLibrary really means "no playlist" to ResetListView and whatever reads CurrnetPlayListType. I should check the same for MainVideo as the default list. A test should confirm that a freshly opened popup shows the same list it did before. It should also confirm that select-all does nothing on Transfer and Backup and selects everything on any other list.